The random paint colour picks from the named colours AliceBlue through YellowGreen, but its upper bound is the unexplained expression 256-88. Nobody reading it can tell whether it actually ends at YellowGreen. The range should visibly match the comment and stay correct if the bound is ever revisited.

Right now MalFarbe comes from BGlobals.rand.Next with (int)KnownColor.AliceBlue as the lower bound and the literal 256-88 as the upper bound. The lower end is expressed through the enum, but the upper end is a bare number. It probably lands where it should, but nothing in the code ties it to KnownColor.YellowGreen, which is the end of the range the comment promises. Anyone checking or changing the colour range has to work out by hand what 168 corresponds to. If it is off by one, the result is either a missing colour or a non-named, possibly system, colour that may not be visible.

I'll express the bound as (int)KnownColor.YellowGreen + 1. The +1 is needed because Random.Next treats its upper bound as exclusive, and YellowGreen itself should be a possible result. I'm keeping the Next(min, max) form rather than hard-coding an offset, so both ends read as enum names. MalStift and MalPinsel stay built from the same colour. A test should draw many colours and confirm that each falls between AliceBlue and YellowGreen inclusive, and that YellowGreen can actually occur.